The agent commission window shows its texts in the default language instead of the language the user works in. This covers the extraction-type choices, the breakdown list, the date labels, the tooltips and the confirmation message before commissions are archived. The window also uses names for the customer lookup, the agent and sub-agent combos and the message line breaks that no longer match the shared library. The other extraction windows are being brought in line with it. Texts should follow the user's current language, and the window should set up and behave as it does today.

Every `Traduci` call in this window passes `LINGUADEFAULT` as the language. That means the "Su Fatturato"/"Su Pagato" items, the six `ListBoxDettProvv` entries, the "Da/A Data Documento" and "Da/A Data Scadenza" labels, the tooltips and the archive confirmation text all come out in the default language. A user working in another language gets a mix. The fix is to pass `Corrente` in every one of these calls, so translations follow the current language.

The dangerous part is consistency, not the calls themselves. The load code adds translated items to `ComboBoxTipoEstr`. Two places later compare `ComboBoxTipoEstr.SelectedItem` to a fresh `Traduci("Su Pagato", …)`: the selection filter in the refresh, and the archive routine. The comment already warns that the check must call `Traduci` exactly as the item was added. If I switch the load calls and miss one comparison, then in any language other than the default, "Su Pagato" would never match. The filter would fall through to `TF_DATAFAT_ES` and archiving would take the wrong branch, with no visible error. So every call in the file changes together, with identical arguments.

I could compare `SelectedIndex` instead of the translated text, which would remove the coupling entirely. `SelectionChanged` already switches on `SelectedIndex` 0 and 1. But that is a behavioural refactor of two filter paths. The task is to fix the language and realign names with the library, so I keep the text comparison and just make the arguments match.

The rest is alignment with the shared library, as the sibling windows are doing. The customer link table uses `GEA_SetLinkTable.LinkTable`. The other windows move their customer lookups to `GEA_SetLinkTable.Anag` (and articles to `Magaz`), so I use `Anag` here. `SetComboBox_CliFor` for `ComboAgente` and `ComboSubAgente` currently passes `TipoComboBoxCliFor.TuttiCli` as a third argument. I drop it and rely on the two-argument form. I still need to check what that form lists by default: the agents window passes `0` explicitly, and the combos must keep listing all agents as before. The archive confirmation builds its text with `ClsB_Base.GlobalF35.CR`. I replace that with `vbCrLf`, which the tooltip text in the same file already uses, so the line breaks stay under the window's control.

Some things stay as they are: the item order of `ListBoxDettProvv` (0 total, 5 per invoice), which `UCWPF_SLV_ProvvigioniAgente` depends on; setting `SelectedIndex = 1` only after the items exist; and the SQL fragments themselves. `MSG_BtnStorico` is still translated for the tooltip, but in the message it is prepended untranslated. I leave that as it is.

To test, open the window with a current language different from the default. The combo, list, labels, tooltips and confirmation text should appear in that language. With "Su Pagato" selected, the query should filter on `TF_DATA_LIQPROVV`, and archiving should take the "Su Pagato" branch. With the other choice, the query should filter on `TF_DATAFAT_ES`. The confirmation message should show its blank lines and line breaks correctly. The customer lookup should open the customer register, and both agent combos should list the agents. Running the same checks in the default language guards against regressions.